The admin pages call their shared web helpers (the admin-permission check, the message-box popup, the IP conversion) through a class named `Class1`. That name says nothing about what the class does. The helper class should get a name that describes its role, and every admin page should call it under that name.

Every admin page here starts by calling `Class1.isAdmin()` in `Page_Load` or in a button handler. They report results by calling `Class1.msgBox(this, message, url)`. The IP-area page also calls `Class1.returnBigIP` to turn four octets into a numeric string. This page's `Page_Load` checks admin rights first. Its update handler then shows "修改成功！" when `pos == 5` and "修改失败！" otherwise. The behaviour is fine; only the class name is the problem. I'm renaming the class to `WebHelper` and keeping the method names. The call sites change textually and nothing else, so no method or argument needs to be reworked.

The class definition has to be renamed too. Every caller in the other admin pages and any other pages has to switch in the same change, or the build breaks. A leftover `Class1` reference should probably be found with a project-wide search. The existing behaviour should stay as it is. That means the redirect argument of `msgBox`, the empty string meaning stay on the page, and the permission check running where each page has it now, before the `IsPostBack` branch or inside it. A successful compile plus a quick check that a non-admin is still turned away covers it.